When a user changes the order of note groups (categories such as "Steals" and "Threebets") and then reapplies groupings to existing databases, each player's note should come out rearranged to follow the new group order. There is currently no test covering this, so a regression could leave notes stuck in the old order. Add coverage so reordering groups reliably reorders stored notes.

The notes test class already checks that running a NoteTaker writes player notes (for example, that Dan, player 4, gets a 3-bet note and no steals text when only three-bets apply). What nothing checks is the group-application path: GroupApplier built from model.Databases, which probably rewrites existing notes using GlobalController.OrderedPrefixes. The sensible check is end to end. I tag steal as "Steals" and threeBet as "Threebets", set OrderedPrefixes so Steals sorts first, run a NoteTaker over both reads, and confirm that "steals" appears before "3-bets" in Dan's note. Then I swap the ordering and run GroupApplier. I'm guessing that the second of its four boolean arguments turns on ordering, so I need to confirm that against its constructor. I wait on RunWorkerCompleted and assert the order has flipped.

OrderedPrefixes is global static state, so I reset it to an empty dictionary at the end to keep it from leaking into other tests. A try/finally would be more robust if an assertion fails, and that is worth considering. No production code needs to change for this.